Every frame, the pickup handling in PickupManager searches the scene for the projected screen even when the cursor is already over a world UI button, and in that case the result is never used. That scene search costs something each frame. The lookup should only happen when no button is under the cursor, and behaviour should stay the same.

Right now the method gets the real cursor position, calls FindButton, and then always calls FindFirstObjectByType<ProjectTextureToCamera>(). Only after that does the condition check button == null, so whenever a button is hit the scene search is wasted. FindFirstObjectByType walks the scene, so paying for it every time a button is found is pure overhead.

I'll make the lookup conditional, so screen comes back null whenever a button was found. The if then only has to check that screen is not null and that targetCamera has a CaptureWorldUIHitsOnTexture. The outcome matches the old logic: the old branch required button == null anyway, and a null screen skips it just as it did before. The short-circuit on screen != null still guards the dereference of screen.targetCamera. Caching the screen in a field would save more, but the screen might be created or destroyed at runtime, so I'm keeping the lookup per call. A test should check two things: when a button is under the cursor, no screen projection path runs; when there is no button, a screen whose camera has the capture component still gets its surface bounds checked.